The menu drawing loop names each element of `menuItems` `text`, even though each element is a `MenuItems` object and not a string. Readers then see `text.Name` and wonder why text has a name. The loop variable should be named for what it really holds, so the drawing code reads clearly. Nothing that appears on screen should change.

The draw loop walks `menuItems` with a `foreach` and keeps a `counter`. When `counter` equals `selectedIndex` it draws a lowercase black copy of the item's name at (100, 133 + LineSpacing × counter) minus one pixel, then the white name plus one pixel. Otherwise it draws the same black shadow and then the name in dark red (127, 0, 0) at the unshifted spot. The loop variable is called `text`, but it is a `MenuItems`, and all four draw calls reach through it to `.Name`. That misleads anyone who reads the loop, and it makes `text.Name` look like a string property by mistake. I'll rename it to `menuItem`, which matches the collection and the type, and update the four `DrawString` calls inside the loop. No other code refers to the variable because it is local to the `foreach`, so nothing else has to change.

I'm not touching the positions, colours, lowercase shadow, offsets, or counter logic. This is only a rename, and it should have no effect at runtime. There is no behaviour for a test to pin down. It is enough that the file still builds and that the menu looks the same, with the selected item in white and the others in dark red.